The test that checks a living enemy in front of the camera gets an indicator held near the screen's centre builds its three people without explicit world positions. Its setup should place each person clearly in the scene, so that the test checks indicator placement rather than some default position.

In ALivingEnemyInFrontOfTheCameraGetsAnIndicatorHeldNearTheScreensCentre, the three people "Far off", "Civilian" and "Behind" are made with Person(name, x, y) only. The civilian is flagged through DamageManager.isCivilian, then all three are spawned and the engine steps twice. Person probably takes an optional extra argument for placement, and At builds a position from x, y and a float. Without that argument the figures may end up somewhere that does not match what the test means by in front or behind, so the assertions could pass or fail for the wrong reason.

I'll pass At with each person's own x and y and 100f as the third value, so the placement matches the numbers already given. The 100f is probably a distance or height that keeps everyone at a comparable depth. I still need to check what At's third parameter means and whether nearby tests should use the same setup. The test's assertions stay as they are: the far-off enemy gets the indicator, and the civilian and the one behind do not.